The contract import into ClientStaff mixes up data between contracts. When a contract has no primary contact email, its secondary contact and notification emails are matched and inserted under the previous contract's ID, or under 0 for the first row. Also, when a contract has no vehicle notification email, the driver and later notification rows inherit names, phones, category and flags left over from earlier contacts or earlier contracts. Every staff row the import writes or updates should belong to its own contract and carry only the data meant for that entry.

The loop over the contract reader reuses one command, g_oSqlCmd2, whose parameters are created once with placeholder values. Each block for a kind of email sets some of those parameters, swaps in its own CommandText, and runs an UPDATE that falls back to an INSERT. Any parameter a block does not set keeps whatever was last put in it. Today @ContractID is assigned in only one place, inside the block guarded by PrimaryContactEmail not being DBNull. Every later block, from the secondary contact through the vehicle, driver and following notification blocks, matches with ContractID=@contractid and inserts @ContractID without ever setting it.

So when a contract has no primary contact email, all its other entries run against the previous row's contract ID. If that happens on the first row, they run against the placeholder 0. That does more than create misfiled inserts. The UPDATE half can flip a notification flag on another contract's staff row that has the same email. The second problem has the same cause. The full reset of descriptive fields and flags, with CategoryID set to 4, sits inside the EmailVehicle check. The blocks after it set only CommandText and their own flag. So on a contract without a vehicle email, a driver entry would be inserted with the name, title, phones, address, notes, CategoryID and flags left by the secondary contact block, an earlier block, or an earlier row.

My fix is to set @ContractID once, at the top of the loop body, straight from SDR["ID"], and to drop the assignment from the primary block. I also want to move the whole reset out of the EmailVehicle check so it runs for every row, just before the vehicle block. I considered two other options. One is to clear every parameter at the start of each row. The other is to give each block its own full assignment list. Both would rewrite much more of this long method. The blocks before the vehicle block already set the fields they use, so the only gaps are the contract ID and the unconditional reset the later blocks quietly depend on. Moving those two pieces closes both gaps and leaves the rest of the structure alone.

A few details need care. The reset starts by setting @ENDARandom to false, and the same reset clears it again further down. That first assignment does nothing on its own. I'll keep it and move its comment up with it, rather than reorder the reset. The vehicle block's own body, meaning its SQL and its flag and email assignments, stays as it is. It now just runs after a reset that has already happened. The blocks between the secondary contact and the vehicle, such as the one that handles ENDriverApp, still run before the reset. They keep their current behaviour, apart from now seeing the correct contract ID.

The comments have to change along with the code. The note on parameter creation says stale values can come from a previous contract row. The secondary contact block's comment says @ContractID is inherited from the primary block or an earlier row. The comment before the driver block says fields carry over when the vehicle block was skipped. After this change, each of these should say that values come only from this row: the ID set at the top, and the blanks set before the vehicle block.

A test should import a row with a primary contact email, followed by a row without one that has a secondary email and a driver email. All ClientStaff rows for the second contract should carry its own ID, and the first contract's rows should be left untouched. A second case is a row with no EmailVehicle but an EmailDriver, coming after blocks that set contact details. The inserted driver row should have CategoryID 4, empty descriptive fields, and only ENIssueDriver set from its own block.